Controller source files across the Mvc projects carry many using directives for namespaces they no longer reference, such as Config, Controllers, DataLayer and ViewElements.Styles. This clutters the headers and hides real dependencies. The directives should be trimmed so each file imports only what it uses, with behaviour unchanged.

This file currently imports Fenlalio.CommonLibrary.Config, Fenlalio.CommonLibrary.Controllers, Fenlalio.CommonLibrary.DataLayer and Fenlalio.CommonLibrary.MvcLib.ViewElements.Styles. I believe none of their types are referenced in the body. The same pattern appears in the other generated and hand-written controller files. Examples there are the Transformers, Bootstrap, Versioning and ServiceContracts imports. The fix is to delete only the unused directives. I am not reorganising or sorting the rest, so the change stays small and easy to review. I am also not editing the code generators here, so regenerated files may bring these imports back. Those templates still need a look.

Removing a using directive can still break things. A type might resolve only through that namespace, or an extension method might come from it. In a few cases it could even change overload resolution. So I have to check that every remaining identifier still binds, and the Styles and Controllers namespaces deserve particular care. The real test is that the whole solution compiles with no new warnings and the existing test suite still passes. That confirms the change only removes imports and does not change behaviour.